The equipment-list test helper for tapping a card always skips any card whose equipped marker is showing. That means tests cannot tap a card that sits in a lineup slot, such as when checking what happens to equipped items. Tests should be able to tap the first matching card whether or not it is equipped. The melt test should still deliberately pick an unequipped card.

Right now TapCard finds the first "equipment_cell" under "equipment_list" whose "txt_equipment_name" matches Text(textKey). It then unconditionally requires that the cell's "pan_equipped" object is inactive. It counts the preceding cells to get an index into mPlayerEquipments.Equipments, reads that equipment's Id, and invokes the cell's "btn_equipment". Because of the hard-coded equipped filter, no test can reach an equipped card, even though flows like viewing or swapping equipped gear need one.

I'll add an optional bool parameter, defaulting to false, that turns the equipped filter on only when asked. The condition becomes "not (free and equipped)". That keeps one helper instead of a near-duplicate. The catch is that the default changes behaviour: callers without the argument now get the first matching card even if it is equipped. So every existing caller that relied on the old filter has to opt in. The melt test calling TapCard("name_30001") is the one I'm changing to pass true, since melting probably needs a card outside any lineup. Other callers in the file still need a look to confirm that dropping the filter doesn't change which card they hit.